In advent dungeons, removing a single non-boss monster from the ready-to-spawn list wipes out the whole list whenever a boss entry happens to be in it. Only removing the boss itself should clear the list, along with its respawning minions.

The loop walks `readyMonsterList` and checks each `MonsterInfo`. In `BattleStageMode.AdventDungeon` it clears the entire list as soon as it meets any entry whose `monSpecialType` is `Boss`. It never checks whether that entry is the one being removed. So a call meant for a minion's `tag` that passes over a boss entry empties everything, and the boss drops out of the spawn queue too. The missing piece is a comparison between `tag` and `monInfo.monTag`. I add that to the condition so the clear only happens for the boss actually being removed. Clearing stays the intended behaviour for the boss, because its minions' entries are meant to go with it. That is why I don't narrow it to removing only the boss entry.

After `Clear()` the count is 0. The rest of the loop body still needs a look to confirm it breaks, or at least does not index into the emptied list. Tests should cover three cases. In an advent dungeon with a boss queued, removing a minion's tag leaves the boss and the other entries in place. Removing the boss's tag empties the list. Other stage modes behave as before.